The light's colour cycling depends on frame rate. When a frame adds less than one colour step (under 0.01 s at 100 steps a second), the ramp adds nothing, so at high frame rates a channel never fills and the cycle stalls. The fade-down side truncates the other way and drops faster than intended. Every channel should move at 100 steps per second whatever the frame rate.

Right now boostColourVal adds Time.deltaTime * 100 to the byte and casts to int. The cast throws away the fraction. At 200 frames a second each frame adds 0.5, which truncates to zero, so the channel never moves and colourationPhase never advances. reduceColourVal has the mirror problem: 255 - 0.5 truncates to 254, so every frame costs a whole step and the fade runs about twice as fast as intended. The root cause is that the stored value is a Color32 byte, so any fraction smaller than a step is lost each frame.

I'll keep the byte-based shade and carry the dropped fraction in a float field, colourRemainder. Each frame I add it back before truncating and store what the cast discards. Rounding instead of truncating would only move the threshold, and a float colour would change more of the class. When a channel goes past 255 or drops below 0, I clamp it, clear the remainder and advance the phase, so no leftover leaks into the next ramp. Near zero the remainder can go negative, so the channel may sit at 0 for a frame or two before advancing, which is fine. One shared remainder assumes only one channel ramps at a time, which is probably true but worth checking in Update. The test should run 600 frames at 1/200 s and assert red reaches 1.